Benchmark.AddEventTime currently folds every timing recorded under a key into a single running total. Individual measurements are lost, so there is no way to look at per-call durations, counts or spread. Each recorded value should be kept separately.

Right now `_event_time` maps each key to a `HashSet<long>`. `AddEventTime` sums the set, adds the new value, clears the set and stores only that total, so every key ends up holding one element. The individual samples are gone, and a count or average per event cannot be derived. A set also could not hold the samples even if I stopped summing: two equal timings would collapse into one entry. So I am switching the dictionary's value type to `List<long>` and simply appending each value. Duplicates and insertion order are then preserved.

The constructor's dictionary type has to change to match. Anything else in the class or elsewhere that reads `_event_time` and expects a set or a single summed entry still needs a look, since callers wanting a total now have to sum the list themselves. A test should record the same value twice under one key, then a different one, and check that the list holds all three in order. It should also check that a new key's list holds only the first value recorded under it.